A network gives wrong output when a hidden node has more than one incoming connection. The activation order treats a node as ready as soon as its first incoming connection is seen, so downstream nodes can read its value before all inputs are summed. The existing activation test only feeds a hidden node from one source, so this goes unnoticed. Networks must evaluate every node only after all its inputs arrive, and the test must cover that case. Separately, one test blocks a thread while it waits on a task.

In the network's operation building, `nodesInNetwork` records each target node the first time a connection to it is seen. The code assumes this is the order in which node values become ready. That holds only when a node has one incoming connection. With a second incoming connection later in the sorted list, the node is ready only after that later connection, but it keeps its earlier slot. Its consumers may then run on a partial sum. The fix is to move a target to the end of `nodesInNetwork` each time another connection to it appears, so the order follows the last incoming connection. The alternate sort, `examineNodeAlternate`, also recurses into `examineNode` instead of itself. That mixes the two strategies, so I will make it recurse into itself, so that each source has all its own incoming connections resolved first.

The test must pin this down. In the existing activation test I give the hidden node a second incoming connection from node 2 with weight 0.5, next to the weight-1.0 connection from the split's in-node. Per-sign normalisation turns 1 and 0.5 into 2/3 and 1/3, so the hidden node's input becomes 0.8·2/3 + 0.2/3. The output expectation stays Sigmoid(hidden − 0.2), following the existing 1 and −1 normalisation. If the hidden node fires early, the output differs and the 6-digit comparison fails. I will also rewrite the comment to explain both normalisations.

While in the file, `AddConnectionMutatorStopsRetryingOnASingleNodeNetwork` calls `run.Wait(5000)` from a synchronous test, which blocks the test thread. I will make it an `async Task` and await `Task.WhenAny(run, Task.Delay(5000))`, checking that `run` finishes first. The timeout and message stay the same.